At game over, the overview camera frames the track wrongly. The computed centre of the track comes out off, and the camera is not sent to the intended spot above the track. The end-of-game view should centre on the whole course, and the game-over test should check that it does.

When the status becomes GameOver, PlayerCamera calls SetGameOverPos. That method sums the positions of all `_levelElements` and then divides by `Count - 1`. The result is an average that is scaled too far from the origin, not the true centroid, so `centerOfTracks` lands in the wrong place. Afterwards the switch writes `cameraStart.position`, which is a world position, into `targetCameraPos.localPosition`. Because targetCameraPos is still parented, the world coordinates get read relative to the parent, and the target ends up somewhere other than cameraStart. I'll divide by `Count` instead. For the target, I'll detach it by setting `parent = null` and assign the world `position`. Converting the coordinates would also work, but detaching stops the target from drifting if the parent keeps moving after the race ends. One edge case: an empty element list would now divide by zero instead of by -1. It probably can't happen once a level is loaded, but I should check.

In the game-over test I'll assert two things. First, that CameraCenter sits at the plain mean of the level element positions. Second, that TargetCameraPos matches CameraStart in world space. Both checks use Run.Near so float error doesn't fail them.